The temp-file cleanup service keeps its list of wrapped file entries in a local called `files2`, which sits right next to the raw path array `files` and is easy to mix up. Give it a descriptive name so the cleanup and response-building logic reads clearly, with behaviour left exactly as it is.

The cleanup method first collects paths from `tempDir` into `files`, then projects them into `FileItem` objects ordered by `WriteTime` descending and stores that in `files2`. That list drives deletion of anything whose age relative to `_now` exceeds `Args.Age`, honouring `Args.DryRun`. It then fills `response.Files`: up to 1000 entries when `Args.Verbose` is set, and otherwise up to 100 unsuccessful ones, or null if there are none. The name `files2` says nothing about what the list holds and sits right beside `files`, which invites confusion between paths and wrapped items.

I rename it to `fileItems` everywhere it is used in the method: the declaration, the deletion loop and both response branches. A purely local rename changes no behaviour, so no new test is strictly needed. Existing tests should still confirm ordering, the 1000 and 100 limits and the null result when nothing fails. It is also worth a quick look for any other stale `files2` references elsewhere in the method before building.